The test that opens the rasters-from-features wizard dialogs, the way App.WizardForm opens them, skips the Density and Raster Distance dialogs. It only checks that IDW, features-to-raster, contours-to-raster and cost-distance-with-source list the map's point and line layers. The two skipped dialogs should also be covered, so that a break in how they list their input layers is caught.

DialogsListTheLayersTheirJobTakes puts a point layer "pts" and a line layer "cont" in the map. It then walks a table of cases, each giving a dialog class name, an optional constructor argument, the name of the combo to read and the expected item list. For each case it creates the dialog by reflection from the FenlaNia assembly. Its summary says Density and RasterDistance are left out because they ask for their layers under a hidden layer type. CostDistanceWRaster is left out because it needs a raster layer read through the hidden separator. Now that Density and RasterDistance should take the map's feature layers like the other dialogs, that reason for skipping them no longer applies. The comment should keep only the CostDistanceWRaster exclusion.

I am adding two rows rather than a separate test, because the table already handles creation, constructor arguments and combo comparison. frmETG_Density takes no argument and should list "cont|pts" in cmbLay. frmETG_RasterDistance expects a mode key, and I pass App.StringTable.sw(109115) instead of a literal string. That way the test feeds the key the launcher itself passes, and it breaks if that key and the dialog ever drift apart. Both should list "cont|pts", pinning that the two dialogs see the point and the line layer in the same order as IDW does.